On the HNZPJ2 project-entry form (base table 2), in both the annual and the quarterly variants, adding a second project after the first has been saved does not work under Mono. After the user presses Add New, enters the new project and saves, the new project should be stored next to the first in all three sub-tables (HNZPJ2_1, HNZPJ2_2, HNZPJ2_3). At the moment the second entry does not land correctly. This matters because a unit often has to report more than one project.

Right now bindingNavigatorAddNewItem_Click calls AddNew on hNZPJ2_1BindingSource, hNZPJ2_2BindingSource and hNZPJ2_3BindingSource, then sets the year text and the industry combo and switches into the "add" state. On .NET, AddNew moves each source's current position to the new row. Under Mono it does not, so the current row stays on the record that was just saved. My guess is that the user's edits then go into that row, or the new row never gets populated, and the save does not produce a separate second project. The fix is for each source to explicitly set Position to IndexOf the object that AddNew returns. I'm doing it per source rather than relying on a shared currency manager, because the three sub-tables each need their own current row for the key copy that happens on save.

Moving onto the new row creates a second problem. The new row's date columns are null. The date pickers on HNZPJ2_1 (fields 106, 112, 115, 118 and others) are bound to Value with a plain four-argument Binding, and Mono's binding throws when it gets a null date. So each of those bindings in both designer files needs a NullValue, using the overload with OnValidation and DateTime.Now, so that an empty date turns into a concrete value. I need to check every date picker bound to the sub-table sources, not only the first few.

For the test, I'll extend EnterProject2 with an optional project number that defaults to "P002", which keeps the existing callers as they are. The test runs for both quarterly and non-quarterly and does these steps:
- save P002
- press Add New
- enter P003
- save again
- assert that each of the three tables in the matching database holds exactly "P002,P003", ordered by HNZPJ201

That pins down that the second row exists in every sub-table and that the first row was not overwritten.